The tax-rate summary report code that groups invoice goods lines by VAT rate is hard to read. Every LINQ call spells out its generic type, the lambdas declare their parameter types, and the nullable rate check goes through an extra local and GetValueOrDefault. This is noise a maintainer has to read past in both the MySqlServer and SqlServer branches. I want this method to read like ordinary idiomatic C#. The report must stay exactly as it is: same filtering, grouping order, totals, numbering and rate labels.

Today the method drops invoices whose C_PROCESS_INVOICE_STATUS is "HD_XOA" or "HD_BI_THAY_THE". Depending on the connection type ("MySqlServer" or "SqlServer"), it builds a list of objBCTheoMucThueSuat from the goods lines, orders it by Vat and groups by Vat, summing TongTien. It then numbers the rows through STT and fills ThueSuat: "Không chịu thuế" for a rate of -1, otherwise the rate formatted with "G29" plus " %". A null rate leaves ThueSuat unset. The logic is fine. The problem is purely legibility. Calls like ToList<objBCTheoMucThueSuat>(), First<objBCTheoMucThueSuat>() and Sum<objBCTheoMucThueSuat>((objBCTheoMucThueSuat c) => c.TongTien) repeat what the compiler already infers. The rate check copies p.Vat into a local only to call HasValue and GetValueOrDefault on it.

I will let type inference do its job. ToList(), First() and Sum(c => c.TongTien) infer the same element type, because every source sequence here already has objBCTheoMucThueSuat elements. Overload resolution for Sum depends on the lambda's return type, not on the explicit source type argument, so the same overload is chosen. One spot needs a check: the filter on _lstInvoice is assigned back to _lstInvoice. If its element type is InvoiceModel, as is probably the case, the inferred ToList yields the same List type. If it were a derived type, the explicit argument would have mattered, and the build will say so. For the rate, I test p.Vat.HasValue directly and compare p.Vat == -1M. Inside the HasValue branch the lifted comparison gives the same answer as GetValueOrDefault() == -1M. Reading p.Vat twice instead of once through a local is probably harmless, since Vat looks like a plain property.

The two connection branches are now visibly identical, and it is tempting to fold them into one. I am deliberately not doing that here. Merging would change how an unknown connection type is handled unless I am careful, and the existing comment says any other type leaves the list empty. I want this to be a change with no behavioural effect that anyone can review by eye. Deduplicating the branches can come separately. I also keep the delegate form of ForEach and the surrounding query syntax, so the change stays narrow.

The edge cases to keep intact are a null Vat, which sorts first, forms its own group and gets no ThueSuat, and a rate of exactly -1. The grouped rows still carry only Vat and TongTien, so GhiChu stays null and SoHoaDonXuatRa stays at its default. Ordering before grouping still decides the group order, because that sequence is untouched.

A test should pin the output for a fixed input under both connection types. The input should include deleted and replaced invoices that must be excluded, several lines sharing a rate whose totals must add up, a null rate and a -1 rate. The test should assert STT numbering from 1 in ascending rate order and the exact ThueSuat strings, including the G29 formatting of a rate such as 10.